Several enums cram multiple members onto a single line, such as the alias members at the end of AI_MODE. This is hard to read and to diff, and it is out of step with the one-member-per-line style used elsewhere. Lay them out one member per line with no change in values.

AI_MODE ends with a trailing comment followed by one long line. That line declares eIdle and then aliases: eMove, eMoveCancel, eInitMove, eMoveTower, eMeleeJump and eJumpMoveAttack, each set equal to an older member such as eMovePos or eAttackMelee. Because everything sits on one line, scanning it is hard, and any later edit to one alias will show up as a change to the whole line. I put each member on its own line in the same order with the same initializers. That keeps eIdle's implicit value, which follows eMoveAttackTower, and all alias values unchanged. I keep the explanatory comment above the group.

The same cramped style appears in other enums, including RARITY_TYPE, the GameManager IDs and several enums in FN. I reformat those too. Where a trailing comment was attached to an enum, I move it onto its own line above. No value changes anywhere, so a compile plus a quick check that the numeric values match is enough.